The Ui0037 source file still carries using directives for the Lorvolin.BasicUi namespaces and Dashboard.CommonReference.Models. The goal is to drop those dependencies so the file builds against Dashboard and the standard libraries alone, with unused references out of the way.

The file's using block pulls in Lorvolin.BasicUi and several of its sub-namespaces (Model, Commons, IoCs, WpfUtilities and its Primitives, Adapters and Converters), plus Dashboard.CommonReference.Models. It keeps System.Windows, System.Windows.Controls, System.Windows.Threading, Dashboard, System.IO and the static System.GC import. I plan to remove only those Lorvolin and CommonReference directives. Deleting whole project references without first cleaning the usings would just turn into missing-namespace errors. A sibling file also still imports Lorvolin.BasicUi, Model and Commons, so it needs the same cleanup alongside this one.

The risk is that some type in this file's body still resolves through one of those namespaces, such as an adapter, converter or model type. I still need to check the body for that. If one turns up, I either switch it to a Dashboard or framework equivalent or keep that one directive. The check afterwards is simply that the project compiles with no unresolved type names and the UI behaves as before.